The partner-charge routine for contracts is very hard to read. Its locals have opaque names such as num, flag, obj, dateTime2 and minSystemDate, which hide which value is the partner category, which is the "something changed" marker, which dates bound the billing periods, and how the actual day count differs from the billed day count. It also compares the contract state against a bare 50. I want the same behaviour with names that say what each value means, and the contract-state enum used in place of the literal, so the next person can safely change the period logic.

The routine first reads the partner payment category id and throws if it is not positive. It then loads the partner client and the car, and branches on PartnerShemeType. The simpler schemes walk existing calculations or payments and stamp partner values onto them. The periodic scheme queries the date of the last partner charge, keyed by externalCode, and starts from that date or from DateTimeFrom. It then steps forward one day at a time while the day is before today and before DateTimeTo. Depending on PartnerPeriodType it cuts a period every day, on Fridays, on the 15th and the last day of the month, on the 1st and the 15th, on Mondays, or on the month end. If the contract state is at or past 50, it appends a closing period up to DateTimeTo. Every period becomes a calculation, and the partner balance is recalculated at the end only if something changed.

None of this is wrong, but every meaningful value hides behind a generated-looking name. The worst cases are num2 and num3. The first is the rounded real length of the period. The second is the billed count: rounded to a whole number when fractional, and set to one if that rounding gives zero. The sum uses the billed count, while AddCalculation receives the real length, and with those names that distinction is invisible. Similarly, dateTime2 is the start of the current period, minSystemDate is the day cursor even though it is first set to the minimum system date, and flag records that partner money was touched.

I'll rename in place. Extracting a helper for period slicing is tempting because the switch is repetitive, but that would alter structure in a money path without tests. I keep every argument position to AddCalculation exactly as it is: the category id, periodSum, then days, not chargedDays. The description string keeps both day values and its wording.

The literal 50 becomes XPContractStates.ReturnedFromClient, cast to long to match the comparison with ContractCustomState. This is the one change that is not a pure rename. It is only correct if that enum member's value is 50, and the cast must not change the comparison's meaning. I need to confirm the enum value before relying on it. The >= stays, so every state after the return still closes the final period.

The sibling code gets the same treatment for consistency. The routine that clears partner data renames its flag to partnerMoneyChanged and inlines the ExecuteNonQuery count. The money-transfer processor drops a redundant alias of userTypes and gives list2 a descriptive name. All of these are name-only changes, but I should check that nothing else in those methods still refers to the old local names.

A characterization test should pin several things before and after the change. It should check the period boundaries for each PartnerPeriodType over a span crossing a month end. It should check that a period such as 0.3 days is billed as 1 while AddCalculation still receives the rounded real length. It should cover the final period being added only when the contract state is at or beyond ReturnedFromClient, and skipped when periodStart already equals DateTimeTo ignoring seconds. Finally, it should confirm that RecalcMoneyBalance runs only when recalPartnerBalance is set and something was changed.